After a weapon is equipped by double-clicking it in the bag, the HP value in the bag panel does not reflect the new total reported by the server. It should update to the server's HP and be highlighted in green, so players see the weapon's effect on their stats.

Today the bag panel's HP text (m_HpValText on the PlayerInv_Dlg inventory dialog) shows the base value when the bag opens, 200 for this character (100 plus 10 a level). When the player double-clicks a weapon icon to equip it, the server sends back the updated stats, but the panel probably doesn't refresh from that reply. Either it keeps the old number or it recomputes locally. The fix belongs wherever the equip response or stat update is handled. I'd rather have the panel show the server's figure than have the client add item bonuses itself, because the server is authoritative and local math would drift.

I need a test that equips a bound Bazooka +1 (201102, worth 20 HP). It should check the start value of 200, step the harness until the text reads 220, and assert the color is Color.green. Waiting with StepUntil avoids timing assumptions about when the server reply arrives. The green color probably marks a raised stat, so how a lowered value is colored still needs a look.